The event log table in the settings window never refreshes. New events arrive and the list behind the table is updated, but the table keeps showing the old rows. Users cannot see print jobs or other events as they happen. It should update whenever new events come in.

The settings view subscribes to Settings.EventLogsChanged once when it binds. Settings_EventLogsChanged is the only place the event list arrives. Its handler sorts the list newest first by EventDT and assigns it to EventLogs, which the table's data source reads directly. Nothing then tells tableViewEvents to reload, so the view only shows whatever it loaded first. The existing comments even say that the table reloads only where the subscription is made and that nothing in the handler reloads it.

The fix is to call ReloadData on tableViewEvents right after EventLogs is replaced, in the same handler. That keeps the list and the table refresh in one spot and needs no second subscription. The event probably fires from the print connection's background thread, so I wrap the reload in InvokeOnMainThread. Calling UI methods off the main thread is not allowed. The existing try/catch still covers it.

I also update the comments on the subscription and the handler so they no longer say the opposite of what happens.

A test should queue a print job, wait until it has printed, and then check that the new event shows up in the window's event table.